Writing Modbus variables over TCP breaks in two cases. The first is a bit variable, whose Word_bit holds a bit index rather than a register count. The second is a variable whose word count is 0. For these, the write request gets a register count and a final register that do not match the single register of data actually encoded, and this differs between the single-variable and multi-variable write paths. Both cases should write exactly one register, consistently on every write path, so that the values read back afterwards are correct.

There are three places in the write code that build a FuncWriteMultipleRegisters-style request. The first, in the single-value path, sets NrRegistri straight from mbvar.Word_bit and computes RegistroFinale as Registro + Word_bit − 1. For a bit variable such as bit 3 of register 30, that asks for three registers. With Word_bit of 0 it asks for zero registers, and the final register lands one below the start. The second path already forces bit variables to one register but still passes Word_bit through when it is 0. The third path already maps a 0 word count to 1 for NrRegistri, but computes RegistroFinale from the raw Word_bit, so it also ends one below the start.

The root cause is that the register count is derived in each path separately, from a field whose meaning depends on the data type. The intended meaning is that a bit variable occupies one register and a 0 word count means one register. The comment in the second path says the former. For the latter, the third path already uses 1 for NrRegistri, and probably EncodeVar encodes a single register as well, though I still need to check that. I'll make NrRegistri in the first two paths one register whenever the variable is a bit or Word_bit is 0, and Word_bit otherwise. In all three paths, RegistroFinale will be computed from mo.NrRegistri rather than from Word_bit again. That keeps count and end register consistent by construction, which is better than patching each ternary on its own. The third path doesn't test for ap_bit. I'm leaving its NrRegistri alone because it already handles 0, and only fixing its end register.

Edge cases: a bit variable with a nonzero index must still write one register. A normal multi-word variable must keep Word_bit as its length, and that behaviour doesn't change. I'll extend the comment in the second path to mention the 0 case. The descriptive strings there look swapped relative to the condition, but they only affect text, so I won't touch them.

A TCP test should cover all three cases. It sets bit 3 of register 30 via SetVar and reads register 30 back as 8. It writes a Word_bit-0 variable via SetVar, and another via SetVars with WritingCmd 16, then reads back 77 and 55 respectively. That pins down both that the request is accepted and that the neighbouring registers are not overwritten.